The battle room type enum uses the prefixed names eBattleRoomType_RAID, eBattleRoomType_PVP and so on, but the protocol handlers for the raid and PvP battle-server replies still assign the old short names, Raid and PVP. This breaks the build. They should use the current names so the room type is set correctly again.

In this file, two protocol handlers store the battle-server connection data: the unique id, the connect type, the IP and the port. Between the connect type and the IP, they set User.Instance.eRoomType. The raid handler assigns eBattleRoomType.Raid and the PvP handler assigns eBattleRoomType.PVP. Those names no longer match the enum, which uses eBattleRoomType_RAID and eBattleRoomType_PVP. Other code compares against the prefixed names, for example the HP floor in PvP and the raid checks in MonoSPU. So this file has to use the same members, or it fails to compile. The fix is to rename the two members. A numeric cast or an alias would hide the mismatch, so I rule those out.

The behaviour should not change. The raid path still sets eRaidBattleServer and the PvP path still sets ePvPBattleServer, and only the enum member names differ. Other places still need a look, for example BATTLE_PVP_REPLAY, which keeps its old form elsewhere. A test should check that after each reply, eRoomType equals the matching prefixed value and that IsBattleType reports the same type.